When a saved calculate block is loaded back into its dialog, a second operand that is a literal starting with the digit 0 (for example 0 or 0.5) is not restored as a number. It should come back in the numeric text field, just like literals starting with 1 through 9.

When the loader rebuilds the calculate dialog from the token list, it checks the first character of the token at List_Head + 2. That check only accepts '1' through '9'. If it passes, TxtCal[SECOND] is enabled, and then the value is written into that field. So a constant such as 0 or 0.25 misses the check and drops to the other branch, which probably treats it as a variable reference. The round trip then corrupts the block. The fix is to widen the lower bound to '0'.

I still need to confirm that no variable token can start with a digit, because otherwise '0' could be misread. A leading '-' still fails this check, and I'm leaving that alone for now. A test should save and reload a calculate block with 0 and with 0.5 as the second operand, and check that both come back as literal text with the field enabled. The if/else loader is also getting a bare "{" case, but that is separate from this fix.